Every capture in ZoomIn leaves the previous bitmaps alive. The raw screen copy in bufbmp and the zoomed image shown in the view are replaced but never released, so GDI memory keeps growing during long sessions. Each replaced image should be freed once it is no longer used.

Right now the capture path assigns a new Bitmap to bufbmp on every capture and drops the old one. The render path builds newbmp and sets it as parent.Image, dropping the image the view held before. These are GDI-backed bitmaps, so leaving them to the finalizer lets handles and memory pile up between collections. For bufbmp I dispose the old instance, if there is one, just before allocating the new one. For the view, the order matters. I take parent.Image into a local, assign newbmp, and only then dispose the old image. That way the control never holds a disposed bitmap that it might try to paint. The null checks cover the first capture, when nothing exists yet. I should still check whether anything else keeps a reference to the old view image or to bufbmp, such as a delayed copy, since a disposed one would fail there.

The test should pin down that the image the view held before a capture is disposed afterward. Reading Width on a disposed Bitmap throws ArgumentException, so asserting that works. It should also confirm the new image still renders correctly.